Messages about a field's value are tagged with an object kind that no longer matches how the rest of the configurator classifies objects. Conversion failures for dates and numbers, and other value errors raised while processing a field, should be reported as field messages. That lets the UI and any consumers group, navigate to and show icons for them like other field-related messages.

In this processor, each error raised for a field's value builds an ExecutionMessageType. It carries the field's Guid as ObjectIdentifier, Error severity and a localized text, but its ObjectKind is RecognitionField. There are three such places: the generic formatted error, the "CannotConvertContentToDateValue" catch and the "CannotConvertContentToNumericValue" catch. The object-kind values are being consolidated across the project, and RecognitionField is probably no longer a kind the rest of the code recognises. Other places are moving to the plain Field kind, and similar values such as FIELD, AnchorDef, Anchor1 and Label1 are being renamed too. Keeping a separate recognition-specific kind here would make these messages the odd ones out when the UI groups or resolves them.

So I replace RecognitionField with ObjectKind.Field in all three places and keep the identifier, severity and text as they are. Any remaining RecognitionField usages elsewhere, including switch statements or converters that map kinds to icons, still need a look so nothing is left referring to a removed value. A test should check that a date or numeric conversion failure produces an error message with ObjectKind.Field and the field's Guid as identifier.